The scene's service components carry the unclear "Wafer" suffix (AudioWafer, TwitterWafer, SaveWafer). Anyone reading ListTab, ListBox or SettingsBox has to guess what a "wafer" is. These should be renamed to descriptive names: an audio manager, a Twitter client and a save manager. Behaviour stays exactly the same and the codebase becomes easier to follow.

ListTab reaches the Twitter service and the audio service through properties on the scene manager. On click it checks whether Tweets.Count or Mentions.Count is one or less. In that case it either logs in or plays the "LoadFlip" animation, then plays the TabHeader sound. After the flip it calls FetchTweets or FetchMentions depending on the tab type. None of that logic is wrong. The problem is naming: "Wafer" says nothing about what these objects do. I'm going with AudioManager, TwitterClient and SaveManager rather than keeping a shared suffix, because each name describes its object.

This is a pure rename, so every call site has to move at the same time: the scene manager's properties and its GameObject.Find lookups, ListBox, SettingsBox, and probably the class files themselves. The Find strings look up scene objects by name, so the GameObjects in the scene also need renaming to "TwitterClient" and "AudioManager". Otherwise the lookups fail at runtime. The check that the rename worked is that the project compiles and a manual pass through the tabs behaves as before: login or flip, fetches, and the TabHeader sound.